The device write path reports success even when sending data fails. Today, a failed USB write and a serial/Bluetooth/audio-jack write that throws both still end in success. Callers believe the command went out and never react to the failure. Write failures should come back as an error code.

In the USB branch, the method calls usbDevice.WriteUSB(aucmpData) and logs the boolean it returns. It then returns RETURN_CODE_DO_SUCCESS no matter what that boolean is. The serial, BT and audio-jack branch has the same problem. Its catch block logs the exception message with lg.Error, then falls through to the same success return. So the log is the only place a failure shows up. Any retry or error handling upstream never sees it.

The fix is to return an error as soon as rva is false, and to return one from inside the catch. I'm reusing the existing RETURN_CODE_P2_CRC_ERROR instead of adding a new code. Callers probably already handle it, though the name suggests a checksum failure, so how callers react to it still needs a look. Returning from the catch also skips any later writes in that branch once one fails, which seems right. Tests should check three things: WriteUSB returning false gives the error code, a write that throws gives the error code, and a normal write still gives DO_SUCCESS.